The streaming test never checks how the unlicensed (demo) build behaves. When the demo limit is reached, streamed frames should pause, and the test should confirm that nothing reaches the receiver then. Without this, a change could break demo behaviour unnoticed.

Right now the test checks the received CameraHFOV and Focus values. It then clicks the data transfer update button and waits until `btnDataTransferUpdate` is idle. After a `Sync()` and a 500 ms receive timeout, it expects `receiver.Receive` to throw a `SocketException`. So the only "nothing arrives" case it covers is the one after that button click. The demo-limited path of the stream is never exercised.

I want to put the form into its demo-limited streaming state before the button click, sync, and assert that the receive times out. The private fields involved are `appDemoVersionDataStreamCount` and `isAppDemoVersionDataStreamActive`, and I set them through reflection on `MainForm` with the field names as they exist. A second public knob would only add surface for a test concern. I set the receive timeout before the first receive assertion so it cannot hang. After the click, I make sure the demo state stays active, sync again, and assert once more that nothing is received. If those field names are renamed, these lookups return null and the test fails, so they need keeping in step.